When a branch splits into two children, the layout's combined offset takes X from the busier child and Y from the lighter one. If the lighter child ends up wider or the busier one deeper, the result undersizes the subtree and later branches overlap it. The combined offset needs to cover both children.

In the branching case, ProcessBranch runs on both children. Its result goes to tempOffset for the one with more branches and to tempOffset2 for branchWithLessBranches, which is laid out with BranchDirection.Vertical. The two are merged by taking X from tempOffset and Y from tempOffset2. The comment states the assumption: the lighter child is the deepest and the busier child is the widest. Nothing enforces that. Branch count says little about actual extent, so either child can stick out past what the merged offset reports.

I plan to take the larger X of the two, and for Y whichever value lies farther from zero. I use Math.Abs because Y may grow negative depending on flowDirection, so a plain max could pick the wrong side. I am not summing the two. The values look like absolute positions, not extents, so the farthest point is what matters. The case where the values are equal doesn't matter. A test should place a shallow but wide lighter child and a deep busier child, then check that the resulting offset clears both of them, for upward and downward flows alike.